Price grid rows are classified by tenor, but the names used for those tenors are inconsistent. Some places say Year, some Yearly and some Calendar, and likewise for quarters and months. As a result, the chat-price dependency logic does not line up with the code that calls it. When a user switches an annual row to chat price, the quarters and months beneath it are probably not updated to follow. Every place should use one agreed set of tenor names, and chat overrides on annual and quarterly rows should cascade correctly.

Right now UpdateDependencies checks for RowTenorType.Year and RowTenorType.Quarter. Its caller in the grid-update service only invokes it when the tenor is Quarter or Calendar. A Calendar row reaches UpdateDependencies but probably never matches the Year branch, so annual chat overrides silently stop there. The walk helpers look for Quarter and Month while other services say Month, Yearly, Spot or Fwd. The naming is fragmented, and the mismatch is a real behavioural gap, not just cosmetics.

Rather than add Calendar as an extra case here, I'm moving everything onto one set of members: Annual, Quarterly and Monthly. The caller will test Quarterly or Annual, and this service branches on exactly the same two names, so the pair cannot drift again. The tenor walks keep their current shape. They skip to the cell with the matching TenorValue, step past it, then take following rows while they are Quarterly or Monthly for a year, or Monthly for a quarter. The walk ends at the next row of any other tenor. If no cell matches the TenorValue, the result stays empty, as before.

Every other consumer has to move to the new names too: template selectors, clipboard, paste, export, manual-override tracking, spread enabling and the live-price column controller. Some of those previously referred to Spot, Fwd or Cash, and each mapping still needs a check that it means what the surrounding comments claim. Tests should pin down three things. An annual chat toggle reaches its quarters and months and stops at the next annual row. A quarterly toggle reaches only its months. A monthly toggle changes nothing else.